Graph definitions in the collection editors name axes in several different ways: XAxis/YAxis, X/Y, Left/Bottom, and Bottom/Y in a single method. Every collection graph should identify its axes by one consistent set of names, so it is unambiguous which side of the chart each field is drawn on.

In this SWMM collection, the time field goes to a UnitizedGraphFieldDefinition with AxisType.XAxis, and "TimeEvaporationCurve_TimeSeriesEvaporationRate" goes to one with AxisType.YAxis. Other collections use Left, Bottom or Y for the same roles. The hydrograph collections even mix Bottom and Y in one method. Having several aliases for two physical positions makes these definitions hard to compare. It also probably forces the graph layer to handle equivalent values.

I am standardizing on the positional names BottomAxis and LeftAxis. The irregular gutter and channel collections already describe their axes positionally. Mapping the independent variable to the bottom and the dependent variable to the left matches the current XAxis/YAxis intent. The field-lookup and formatter arguments stay exactly as they are; only the axis argument changes. The same mapping applies to the water-quality result definitions, where concentration goes to the left and time to the bottom, and to the hydrograph collections. Any remaining uses of the old names across the project still need a search. A test should check that each collection's graph definitions report BottomAxis for the time or station field and LeftAxis for the value field.